Test method names in the Tests namespace begin with a "JobN_" prefix, for example Job1_StartOpensTitle…, Job14_EscapeQuits and Job20_VarParamData…. The numbers tell a reader nothing about the behaviour under test, and they read as an ordering that the test runner does not follow. They also make the names noisy in test output. The prefixes should go from every test class, so that each name describes only the behaviour it checks. The test bodies and their assertions should stay exactly as they are.

Each [Fact] in this file is named with a "JobN_" prefix followed by a descriptive phrase. Examples are Job1_StartOpensTitleRestoresOnHuaweiAndShowsBannerAfterOneSecond, Job6_SettingsOpenCloseAndReportChoices and Job18_HuaWeiPayGoesThroughBillingAndPaysOnlyWhenPaid. Other test classes in the project do the same. The round tests carry Job3, Job4 and Job13, the shop and task tests carry Job9 and Job10, and there are Job15, Job16 and Job17 elsewhere. The numbers jump between files and within this file. Job12 is followed by Job14, and Job8 is followed by Job11. So the prefixes no longer give a usable sequence, and xUnit does not run tests by method name in any case.

The descriptive half of each name already says what the test asserts, so I only need to drop the prefix. I considered other options. One is to renumber the tests to close the gaps. Another is to move the grouping into [Trait] attributes or display names. Renumbering would keep the misleading suggestion of order and would break again on the next insertion. Adding traits brings in a new convention that nobody has asked for. Removing the prefix is the smallest change that leaves names which mean something on their own.

The rename has to happen in every file that uses the scheme, not just this one. If the prefix survives anywhere, the suite mixes two naming styles. I'll go through the hub tests here, the round, revive and colour tests, the shop and task tests, and the count-down, next-level and level-build tests. Several methods sit in this file between the hunks I touch. I still need to check whether any of them use the prefix. I should also check that no two stripped names collide within one class, because C# would reject duplicate member names. From the names in the changed hunks I don't expect a collision, but the compiler will settle it.

I need to watch for anything that refers to these methods by name. That could be a CI filter using --filter on a "Job" pattern, a FullyQualifiedName filter, or a script or document listing test names. I should search the project for such uses. If any exist, they would quietly stop matching and need updating. I'll touch only the method names. Helpers such as Event, Play, Run, Round, Swipe and Row stay unchanged, and so does every arrange and assert line. The tests therefore keep exactly the behaviour they check today.

No new test is needed to cover a rename. The check is that the project compiles and the same tests are discovered and pass under their new names. The count of discovered tests should be unchanged, which shows that no method was dropped or merged by the renaming.